Two battle values come out wrong. First, the Nirvana Watch passive gets one level's worth of extra attacks: at level 1 it should have just its base count, not base plus one step. Second, summoned heroes get ids that wrap around in a short, so recorded ids are garbled and both sides can collide. Ids should stay in range: positive on the owner's side, negative on the other side.

SpawnNirvanaWatch currently computes maxAttackNum from baseAttackNum plus (levelIndex + 1) times detalAttackNum scaled by 0.01. With base 2, delta 150 and levelIndex 1, that gives 5, where the base is meant to apply at level 1. Using levelIndex alone gives 2 + 1.5, truncated to 3. The knight test in BattleTests pins that value and keeps stun radius and the empty pre-die action as they are.

The summon ids are the second bug. Today the test expects (short)(1 + 10000000 + 100 * n), so the code probably builds the id with a 10000000 offset and lets the cast to short truncate it. The recorded id is then some wrapped value with no meaning. I want a 10000 offset, which fits in a short, with the sign showing the side. For the owner, the third summon should record 1 + 10000 + 100 * (before + 2). A summon from the other side should record the negative mirror, -1 - 10000 - 100 * (count). The id builder and whatever else reads these ids need a look to confirm they handle negative values.

The test extends the summon case. After the replay, with isReplay reset, I build an enemy 1003 and fire its SKILL2 at the enemy target. I then check that the last record id is negative and uses the next counter, before + 3. Replay should keep taking ids from the record unchanged.